The touch sale screen has no automated checks for three things cashiers rely on every day. The first is splitting one payment between cash and card. The second is parking a basket and bringing it back later. The third is the price check screen. Today a regression could book a split payment twice, bring back a parked sale with the wrong total after a discount or free item, or show a shelf price that differs from what the till charges. I want tests that fix the correct outcome of each flow, so that these money-affecting paths cannot break unnoticed.

The test class builds a fresh state in its constructor. It clears a fixed list of tables, sets the company number to "001", sets the active cashier and sets the weighed-product barcode prefix. The existing tests scan the two sample products and check the saved document, such as its number and the numbering template. None of them go through the payment dialog, the park and resume button, or the price check form.

The new scenarios write to tables the constructor does not clear yet. A split payment needs a cash register card in KasaKartlari and a POS record in VisaPoslar. It probably produces rows in CariHareketFisleri and BankaHareketleri. The price check scenario adds a row to Fiyatlar. So I extend the clear list with these tables. Otherwise rows left by one test would leak into another and break the `Single()` assertions. I put them ahead of CariHareketleri, Belgeler, Malzemeler and Cariler, with dependent tables before the ones they probably reference.

The payment screen, the parked-sales list and the price check form are all opened from button handlers that probably block on a modal dialog. I could refactor them to inject the dialog, but I don't want to change production code for a test. Instead I start a WinForms Timer before calling the handler. On each tick it looks through the open forms for the visible dialog and stops itself once it finds it. It then drives the dialog through the same private handlers a cashier's clicks would reach. For the parked list I look for the visible "Seç ve Aç" button and call PerformClick. Amounts typed into text boxes go through decimal.ToString(), and the total label is compared via decimal.Parse or ToString("N2"). That keeps the tests independent of the machine's decimal separator.

For the split payment, two milks and one bread come to 72.30. The test enters 50 as cash, then copies whatever the dialog shows as the remaining total into the collected field and pays it by card, then closes. The sale form should dispose itself. There should be exactly one document at 72.30, exactly one cash voucher of 50, and exactly one card movement with Turu 2 for 22.30. The `Single()` calls are the real point here: each part must be booked once, not once per click or once in full.

For the parked sale, bread is marked free and milk gets 1.50 off, which leaves 28.40 in the basket. Parking it and then resuming from the list must show the same 28.40. After cash payment the saved document must also total 28.40. This catches a resume that re-prices lines from master data and drops the free flag or the discount.

For the price check, I create a product with no barcode price and an active list price of 29.55 without VAT, as after a head-office pull. The test expects 32.51 both on the price check label (with " TL") and on the till after scanning. The raw value with 10 % VAT is 32.505. The expected 32.51 therefore also pins midpoint rounding away from zero, where banker's rounding would give 32.50. If either screen rounds differently, or reads a different price source, this test exposes it, and the production pricing path will need a look.